The operator opcodes are spelled several ways across the code base. This file uses upper-case names taken from the punctuation (AND, ASTERISK, COLON, LESSLESS), while the precedence and operand-count code uses other spellings for the same operators. Because the enum keeps the extra spellings as aliases, readers cannot tell that two names mean the same opcode, and the enum can never be reduced to one name per value. This file should use the single meaning-based name for each operator. Constant folding and the operator check must behave exactly as before.

Right now StackOperation refers to opcodes by punctuation-style names. The operator check builds a binops array of 23 values, covering the binary operators plus EXCLAMATION, TILDE, QUESTION and COLON, and asks whether the given opcode matches any of them through OpcodeHolder.Matches. The folding switch then has one case for each of those names except QUESTION. The enum's doc comment says there is one value per mnemonic and that "the other spellings are aliases". That alias arrangement is the only reason this file and the precedence code can both compile while naming the same operator differently.

The goal is one canonical name per opcode, so the alias line in that comment is going away. Every reference has to move to the meaning-based name. Most of the mapping is direct: AND to And, XOR to Xor, OR to Or, MINUS to Minus, PLUS to Plus. The others need care because the old name describes the character, not the operation. ANDAND becomes LogicalAnd, OROR becomes LogicalOr, ASTERISK becomes Multiply, SLASH becomes Divide and PERCENT becomes Modulo. GREATERGREATER and LESSLESS become ShiftRight and ShiftLeft, EXCLAMATION becomes Not, TILDE becomes Complement and DOT becomes MemberAccess. The comparisons become Equal, NotEqual, Greater, GreaterOrEqual, Less and LessOrEqual. COLON becomes Conditional, the operator whose three operands the operand-count code counts at the colon. QUESTION stays Question.

I could keep the aliases and leave this file alone, but that leaves the inconsistency in place, and it is what makes the enum confusing. I could also rename the enum members to the upper-case style, but the precedence and operand-count code uses yet other spellings such as Ampersand, Asterisk and Colon. Using the meaning-based names here still means the other files need changes. Aliases share their underlying values, so this should be a rename only. I need to confirm that each old name really had the same value as the new one I am pairing it with. If one alias pointed somewhere else, the swap would quietly change which case handles a token.

The edge cases are the ones where one character has two roles. And and Multiply are also prefix operators at level 13 when there is no valid target before them. Minus and Plus double as negation and unary plus, and param2 is null in those cases. These branches are keyed only by opcode, so they keep working as long as the opcode value is unchanged. I also have to make sure no two old names collapse into the same new name, because that would give duplicate case labels in the switch and duplicate entries in binops. The mapping above is one-to-one. I will keep the binops array in its current order, even though Any does not depend on order.

Every other file that still uses the upper-case or alias spellings has to move at the same time, or the build breaks once the aliases are removed. ExpressionTree checks the previous token against DOT to set afterDot, so it needs MemberAccess. The precedence and operand-count switches in OpcodeTable also change their spellings. I still need to search the whole project for any remaining uses of the old names.

Tests should confirm that folding is unchanged for each operator. Examples: 5 && 3 gives 1, 0 ? 4 : 9 gives 9, ~5 gives -6, -7 / 2 gives -3, and -7 % 2 keeps the dividend's sign. A zero divisor must still raise DivisionByZero. Text comparison and concatenation through Equal, Less and Plus should be checked too. Tests should also check that the operator check still accepts exactly the same 23 opcodes and rejects everything else.